The topological-sort helpers used throughout the layout code sit on a utility class whose class and method names (OXcQ, rXcS, AXci and others) say nothing about what they do. Callers have to rely on nearby comments to know whether they are getting a sorted node list or an acyclicity check that also fills an order array. The helpers should carry descriptive names so call sites read clearly and are easier to maintain, with no change in behavior.

In this hierarchical layout file there are four call sites. The sub-component labelling runs rXcS on the layer graph and passes the result to bXcv, which writes each node's list position into subComponentLabelMapper. The back-edge handling calls AXci twice to fill orderMapper, once before the removed edges are reinserted and again inside a branch of the reinsertion loop. The source-based walk takes FirstCell from rXcS and advances until it reaches source. Judging by how they are used, rXcS returns a topologically sorted YList, AXci returns a bool saying whether the graph is acyclic and fills an int array with positions, and bXcv copies a list order into a mapper. I am giving these the names SortTopologically, IsAcyclic and StoreListOrder on a TopologicalSorting class in the W3 namespace. I am only renaming, not wrapping the old names, so the semantics carry over as they are.

Other files use the same helpers, along with yXcj, eXcT and zXcD, so every caller has to move to the new names together or the build breaks. I also need to search the rest of the project for leftover OXcQ references. In this file the bool that AXci returns is discarded, and it stays discarded under IsAcyclic. No new test logic is needed. Existing layout tests should give identical results, which confirms the rename changed no ordering.